The field list for this office-management table is inconsistent. Most columns get their definition from the field manager's normal lookup, but about a dozen (PositionId, Pr_Key, Start, End, Auth_Status, Created/Updated and their _By columns, and the Auth_App_L1/L2 columns) are built by hand with fixed lengths and an extra flag written into the class. Those hand-written values can drift from the real table definition, and they make this class behave differently from its siblings. Every field should come from the same central source, with the same types and column order as today.

In the constructor, FieldCollection is a list of FieldInfo entries. Most are produced by GARRERIAMain.FieldManager.GetFieldInfo(TableName, name, DbType). The block at the top and the block at the bottom are different. PositionId, Pr_Key, Start and End, plus Auth_Status, Created, Created_By, Updated, Updated_By and the eight Auth_App_L1/L2 columns, go through CreateFieldInfo with a literal length: "36" for the key columns, "10" for the dates and stamps, "12" for the status columns, "16" for the user columns. Pr_Key, Start, End, Created, Created_By, Updated and Updated_By also pass a trailing false. The comment above the list already flags these entries as created differently from the rest.

That split is the problem. The lengths are a second copy of schema facts that the field manager is meant to own. If a column is widened, this class keeps declaring the old size. Some of the copies already look doubtful: Start and End are DateTime yet carry a length of "10". The sibling classes in HR and PR_ITEM each build every field with Create or with CreateFieldInfo. The aim across the codebase is clearly one way to obtain a field, so this file should match.

I'll switch every hand-built entry to the three-argument GetFieldInfo. Each keeps its name and DbType (StringFixedLength or DateTime), and the list order stays exactly as it is. Elsewhere the pipe-separated list and the Result_ handling rely on position. I considered keeping CreateFieldInfo and only fixing the literals, but that still leaves a private copy of metadata to maintain. I also considered the four-argument GetFieldInfo that another HR class uses with an explicit bool, to carry the false over. I don't yet know that the bool on GetFieldInfo means the same thing as the trailing bool on CreateFieldInfo. Passing it through blindly could be just as wrong as dropping it.

That trailing false is the edge case to settle before I finish. It set the seven columns apart from PositionId and the Auth_App_* columns, and with the three-argument call that difference is no longer expressed here. I need to read CreateFieldInfo and GetFieldInfo in the field manager. I want to confirm that what the flag controlled is now resolved from the table's own metadata, or that GetFieldInfo's default gives these columns the same treatment. If not, the four-argument form with the right value is the fallback. I also need to confirm the manager has entries for all these columns under this TableName. A missing entry would probably surface as a null or a default FieldInfo, not an error.

Other classes are moving off Create and CreateFieldInfo at the same time. Some of those call sites, like the PR_ITEM one with its "" length and true/false flags, may raise the same flag question. If CreateFieldInfo is meant to go away entirely, any remaining callers need a search. Nothing else in this constructor should need touching.

A test should build this business object and check that FieldCollection has the same count, names, order and DbTypes as before. It should also check that each converted field's resolved length agrees with the schema. Where the schema matches today's literals, that means 36, 10, 12 and 16. Finally, a save that sets Pr_Key, Start, End, Created and Updated values should be compared against the earlier behaviour. That pins down whatever the dropped false used to control.